Three of the MD care documents have no automated coverage yet: the drug export certificate written for a chosen permanent prescription, the blank prescription printed with the patient's header, and the complex screening opinion that sums up the patient's recent screening visits. The blank prescription also fails to print on a computer with no printer installed, as under Mono. There the user probably sees only a print error and gets no page. On such a computer the pages should be saved as picture files in the program's data folder, and all three documents should be covered by tests.

The prescription printer prepares its state in PreparePrinter and then prints through Print, which builds a PrintDocument for the chosen printer name. When no device exists (_NoDevice), the only allowance today is to swap in a PreviewPrintController so the pages render without reaching a printer. The PreparePrinter summary says the same: a computer without a printer "renders the pages without printing them". Under Mono even the preview controller needs an installed printer. So on a printerless machine the PrintDocument path probably throws, the catch reports "A recept nyomtatása nem sikerült", Print returns False, and nothing comes out.

I could leave printing as a silent no-op when no device exists. That would stop the error, but the user would get no page and a test would have nothing to check. I will instead route the no-device case, before any PrintDocument is built, to a new ToFiles helper that draws each page with the same draw callback onto a bitmap and saves it as a PNG. The bitmap is 559 by 794 pixels, which is A5 at 96 dpi. It gets a white background, the configured _OffX/_OffY translation, and a 38-pixel margin on each side for the drawing rectangle. The files go into a Receptek folder under the application's data folder, created if missing. Each name carries a timestamp down to milliseconds plus the page number, so pages of one job, and quick successive jobs, should not overwrite each other. The PreparePrinter comment has to say that pages are written as pictures.

For edge cases: a multi-page job yields one file per page. ToFiles does not look at settings such as copies or the kabsz copy, so on a printerless machine these probably have no effect. The page-size and landscape choice belongs to the PrintDocument path and is not used for the files either. That seems acceptable for a fallback, but it is worth a look.

The tests live in MDCareDocumentTests and follow the existing pattern: BeginMD, create a patient, pick a template, choose the patient, answer dialogs, click Btn05, and close everything at the end. For the drug export certificate I insert a permanent prescription the way the sheet stores it: a Recept record whose XML holds GYOGYSZER_NEV and DOZIS, plus a matching Receptek row of type 'A'. In the dialog I fill IGSZAM, tick the first item of the GYLIST list view and press OK. Then I assert that the GyKivIg report's TEXT element carries the certificate number, the drug name and the dosage.

For the blank prescription I answer the dialog, check that it was a PrintQty, and then assert that exactly one Recept_*.png lies in the Receptek folder. That assertion relies on the test data folder starting clean, which still needs a look.

For the complex screening opinion I build two screening exam sheets dated today. Each is a VizsgalatiLap record with ELL_TIP set to screening, a Kartonok row, and Vizsgalat and Diagnozis children whose RTF text comes from a RichTextBox. The selection dialog should list the two visits as the sheet number followed by "Dr. Teszt Elek". That name is probably resolved from ORVKOD 12345 in the test setup. I tick both visits, then assert that the resulting RTFDocument holds the summary title, the patient's name and all four texts from the visits.